Holding an axis button for about 600 ms is meant to flip every axis's servo state, while a shorter click must not. Today, a click released just before the hold time can still trigger the flip. A quick release followed by a new press can also let the first press's timer fire early. The long-press should fire only when one continuous press lasts the full hold time, so that servos never switch unexpectedly.

In the MouseDown handler, isMouseDown is set to true and a background thread starts. That thread loops six times. Each pass checks isMouseDown and then sleeps 100 ms. The check runs before the sleep, so nothing looks at the flag after the last sleep. A release during that final window still lets the servo flip go ahead. The flag is also shared by every press. If the user releases and presses again quickly, an older thread sees isMouseDown back at true, keeps going, and fires early on the old timing. isMouseDownEvent is set only after the axes are toggled, so MouseUp can run in between and probably sees it as false.

My fix stamps each press with a sequence number, mouseDownSeq, taken under a new mouseLock. The thread moves its check to after each sleep and bails if the press is released or superseded. A final check under the same lock then sets isMouseDownEvent before any axis changes. MouseUp clears isMouseDown under that lock, so the release and the decision to fire cannot interleave. Either the release wins and nothing happens, or the event is marked before MouseUp finishes. I keep the servo toggling outside the lock. I do not cancel the thread, because the sequence number is enough to stop stale threads.

Tests should pin down three cases. A release at roughly 550 ms toggles nothing. Press, release, then press again fires only once, timed from the second press. An uninterrupted hold still sets every axis to the opposite of the pressed axis's prior state.